When a transition module's sequence is started through its PlaySequence entry point, the `Sequence_Complete` event never fires, even after that NIS reports its "CutsceneDone" custom event. Anything waiting on completion stalls, such as mission flow that moves on once the arrival cutscene finishes. Starting a sequence this way should end with exactly one `Sequence_Complete` once its NIS is done. A later run should not be blocked by gate state that an earlier entry left behind.

In `TransitionModule2v3`, the PlaySequence entry copies its inputs into the external slots and then calls `Relay_Close_28()` before entering at `Relay_In_1()`. The gate notes say gates 25 and 28 start open and gate 36 starts closed. They also say nothing in the node ever reopens 25 or 28, so once an entry point shuts 28 it stays shut on every later run. Gate 28 probably sits on the path from the NIS finishing to `Sequence_Complete`, so closing it on entry cuts off the event it is meant to produce. That cause still needs confirming against the graph wiring. I'll switch the call to `Relay_Open_28()`. Skipping the gate call altogether would work only on a fresh instance. Opening it explicitly also undoes a close left by an earlier run, since the gate state lives on the instance. Gate 25 is a different case: nothing in the node reopens it, and I am leaving it alone.

The gate doc comment then has to stop claiming 28 is never reopened, so it will name only gate 25 and gate 36 as one-way. The test should set up a main camera with a `UserCamera` on the HUD and a master component, then call PlaySequence with an NIS named "NIS_Arrival". It steps the engine loop with a fresh sim frame each tick and broadcasts "CutsceneDone" from the master. After more frames it asserts the completion count is exactly 1, so both a missing event and a doubled one are caught. The finally block clears the camera and sim frame and resets the engine loop.